MaterialOrderEnsurer should put the chosen material into Element 1, the second material slot. Its method and field names promise that, but it currently puts the material into the first slot. A renderer set up with the target material first, such as the Flag with Trim first and Cloth second, is left with Trim still in the first slot. We want the target material to end up in the second slot in every case: when the renderer has no materials, has only one, or already holds the material somewhere else. If it is already in the second slot, nothing should change.

The component exposes targetMaterialForElement1 and EnsureTargetMaterialIsAtElement1, and the comment says TARGET_INDEX is the 0-based index for Element 1. But TARGET_INDEX is 0, so every path targets the first slot. The early-exit check compares materialList[0], the padding loop only grows the list to one entry, and the insert goes in at 0. So the name and the behaviour disagree, and the fix is to set the constant to 1. Every other path already reads TARGET_INDEX, so I don't need to rewrite any logic.

The padding branch needs a closer look at the new index. Its condition is Count < TARGET_INDEX + 1. With an empty array the loop now adds two nulls and then fills index 1, so index 0 stays null. With one material the loop adds a single slot and fills it, so the existing material stays at index 0. The comment claiming that the loop adds exactly one slot stops being true, so I'll reword it to say the padding stays null and the last slot added is filled. The Indonesian comments that say "Index 0" need to say "Index 1". The middle of the method, which deals with the material already sitting at another index, probably still needs checking. Inserting at 1 must not leave a duplicate, or put the material in the wrong place once an earlier copy is removed.

The GamePlay scene's Flag currently lists Cloth then Trim. That already satisfies index 1 and would exercise nothing, so it needs to become Trim then Cloth, and its summary comment should follow. Tests should cover four cases:
- An empty array yields null then the target.
- A single material stays at 0 with the target at 1.
- A target already at index 1 leaves the array unchanged.
- The Flag ends with Trim at index 1.